In the view model that builds the registration selection lists, the temporary list that combines projects with orders for the photo bucket context is called `l1` in two places. The name says nothing about what the list holds, which makes these branches harder to read and review. The list should have a descriptive name, and behaviour must stay exactly the same.

There are two places that do the same thing. Each copies ShowInRegistrationProjects into a new List<INamed>. It appends orders only when RegistrationRules.Instance.UseOrdersModule is set and collectionContext is PhotoBucketProjects. It then wraps the result in an ObservableCollection, which goes to coll in the first branch and to ContextAwareCollection in the second. The first branch's comment already says "the combined list is projects first, then orders", so projectsAndOrders fits as a name. It keeps that ordering visible, and the comment says the ordering matters for collCount indexing.

I am only renaming the local variable in both blocks. I am not pulling them into a shared helper, even though they are duplicates, because that would be a structural change beyond a readability fix. Each variable lives inside its own block, so the new name can clash with nothing. A companion file gets the same treatment, with type1 becoming geofenceType. No test needs to change. The existing behaviour to keep is that the list contains projects first, then orders, and includes orders only in the photo bucket context with the orders module on.